Several player-facing behaviours have no tests guarding them. A steal cooldown of a couple of hours must read as hours in the steal screen's countdown. Tapping a locked plot on a friend's farm must do nothing and raise no exception. Tapping the planting step of the new-player guide must close the guide and leave the seed list open. The hall's bottom menu, if unfolded before visiting the ranch, island and farm, must come back folded and unfold fully on the next tap. Regressions in any of these would reach players unnoticed, so each should be pinned by a test.

The scenario tests drive a scripted session through clicks, waits and shows, then check the printed UI tree. Several flows that have broken or could break have no assertions today. The steal countdown is only exercised with short cooldowns. Visits to friends never tap a plot beyond the ones they own. The guide is only followed past its first hand. The hall round-trip test never touches the bottom menu before leaving. I want each flow covered without changing any production code.

For the steal view, I set `me.Farm.StealFixedTime` to `DateTime.Now.AddHours(2)` on login through `SendOnLogin`, open the farm, press BtnSteal, wait a second and show the time label. I can't assert an exact string, because real time passes between setting the value and rendering it. So I assert the prefix "剩余时间 01:59:". That is exact enough to catch a format that drops, wraps or misreads the hour part, and loose enough to tolerate the seconds that elapse.

For the locked plot, I extend the existing dog-bite visit test instead of writing a new one, because it already visits 阿牛, who owns two plots. Before moving to the next farm, I tap `Land(3)` and show it. I assert that its Lock child is present and that no "Exception" text appears anywhere in the output. One thing needs care here. The later check takes the substring after the last "> show" to look at HandRoot. My new show of Land(3) comes earlier in the script, so the final show is still the HandRoot one, and that assertion keeps its meaning. The coin and toast checks come from steps before my insertion, so they stay valid too.

The guide test must start from a fresh `new GameSession()` rather than the prepared `Session()`, because the guide only runs for a new player. It waits for the hall, clicks GuideHand/BtnFarm, waits, clicks GuidePlant/GuideNode, and then shows everything. In the final show, GuideView must be gone entirely, and the seed list must still be there with 小麦 under the existing `Seed` path. That pins the bug I'm worried about: the guide tap also dismissing the panel it points at, or the guide overlay lingering.

The hall round trip is the subtle one. I first click HallInfoView/Content/BottomMenu/BtnHome to unfold the menu, then do the same ranch, island and farm visits as before, and finally click BtnHome again and show only the BottomMenu subtree. The existing parser splits on "> show\n". That split picks up only the bare shows, so the targeted show at the end is not counted and `shows.Length` stays 4. The existing per-index assertions therefore still hold. For each of BtnRank, BtnService, BtnSetting and BtnIntrodution, shows[3] must not contain the button, which means the menu is folded after returning. The last targeted show must list each one as a button, which means the menu unfolds fully again rather than partly or not at all.

The result should be that every new assertion is tied to visible UI text or node paths, with no timing tighter than the minute. None of the existing checks get weaker.